An unranked player with few friends sees a short rank board: only whichever friends happen to sit in the last fixed friend slots, then their own row. They should see the last four real friends followed by themselves, so the board stays full and meaningful.

In ShowScore.UpdateShowScore I currently drop every entry with an empty id from getShowList's result before filling the slots. This only hides the symptom. For me_rank 51, ScoreData always takes friend_[46] through friend_[49]. When those slots are empty, the filter shrinks the board, and the player's row lands higher up (at slot 3 in the newcomer test) instead of after four friends.

The real fix belongs in ScoreData. It should collect the friends with an id and take up to the last four, or all of them when there are fewer than four. Once the list arrives correct, the filter here is redundant and should go. I keep the my_stat counting loop, which still skips empty ids, and reword its comment so it no longer claims every entry has an id. The test should pin the board as four named friends and then "Newcomer 5", with the slot-5 picture scaled to 0.5.